The edge-use code that builds and maintains UV trim curves assigns the results of several in-place curve and list operations to discards. These calls exist only for their side effects: unlinking a curve, editing or reversing a parameterisation, swapping two list entries, evaluating a point and its first derivative. Alongside wider rework of the geometry API, these calls should read as plain statements so the file compiles cleanly and reads honestly. Behaviour must not change. The one call whose result still matters, the curve drop onto a surface, keeps its explicit discard.

This file wraps many mutating calls in a discard assignment. `m_pUVTrimCurve.Unlink()` is one, in `Dispose`, in `SetUVTrimCurvePointer` and in the code that swaps an edge-use's trim curve. Others are `EditParameterization` on freshly interpolated or degenerate B-spline curves, `ReverseParameterization` inside the retry chain that drops a reversed copy of the edge curve onto the face surface, `sUVCurves.Swap` when ordering the two candidate UV curves by V or U, and `Evaluate1st` at the midpoint of the first candidate. In each case only the side effect, or the out parameters, is used afterward. The discard says the return value is ignored on purpose.

The call sites should become ordinary statements. The wider rework of the geometry layer probably makes these operations return nothing, and assigning a void call to `_` does not compile in C#. Even if some of them still return a value, the discard adds nothing: no caller in this file reads it, and the mutation is the point. I treat this as a mechanical change at each call site. It does not move the calls, reorder them or add checks around them.

I keep `_ = pS.DropCurve(...)` as it is. That call still produces a result the code chooses not to use, while it fills `sUVCurves` and `rdMaxDistanceToSurface`. Keeping the explicit discard there separates a deliberately ignored result from a plain void mutation. I considered removing every discard in the file for uniformity. That would hide the places where something is really returned and ignored, so I leave them.

Edge cases are few, because nothing about argument evaluation changes. `Evaluate1st` still fills `iClosestPointOnA` and `evalCurve1` through its out parameters. `ReverseParameterization` still updates `iIntervalPlus` through its ref parameter on every retry tier, including the loop that reverses each resulting UV curve back over the same interval. `Swap` still runs before `reverseIndex` is computed, so index 0 is still the lower (or leftward) curve. `Unlink` still comes before `RemoveAt(1)` and before `Clear`, so the unlinked curves are released in the same order as before.

Other files need related adjustments. Several `EvaluatePoint` call sites elsewhere will name the out type explicitly, as `IwVector3d` or `IwVector2d`, instead of `out var`. That is probably because overloads differing only in the out point type make `var` ambiguous. `SetTolerance` on the edge gains a default for `bUpdateOnlyIfLarger`. I should still search the project for any remaining `_ =` in front of `Unlink`, `EditParameterization`, `ReverseParameterization` or `Swap`, since those would now fail to build or be inconsistent.

For verification the main signal is that the project builds with no new warnings. Behaviour should be identical, so the useful tests are the existing ones around UV trim curve generation. Those include the degenerate-curve path when the edge collapses to a point, the reversed-copy fallback when a drop throws, and the two-candidate disambiguation that picks one UV curve by orientation. A test should pin down that the chosen curve, its interval after reparameterisation, and the number of curves left in `sUVCurves` all match what they were before. It should also check that disposing an edge-use or replacing its trim curve still unlinks the old curve exactly once.